Under Mono, the group statistics screen misbehaves. After the grid is refilled for a new date range or filter, the next click on it fails. The PDF recap also loses the values of the last row. The screen should stay usable, and the printouts should carry every row.

When the grid is rebuilt, I reset DgStatAdmin.RowCount to zero and then set it to v_RsGroupe.Count + 1. Mono makes one of the new, still-empty cells current straight away. It then replaces those rows the first time they are read, so the current cell points at a row that no longer exists, and the next click fails on it. Setting CurrentCell to null right after the RowCount assignment clears that stale reference. That is simpler than trying to choose a valid cell to select.

For the PDF, I build a detached DataGridView and size it to DgStatAdmin.Rows.Count. By default it has a new-user row, which ends up as its last row, and Mono keeps no value set in that row. So the last line is lost. Creating the detached grid with AllowUserToAddRows = false makes every row a real row. The same fix needs to go into the other detached print grids, DgPdf and DgPrint, in the sibling statistics forms. A test should click through a date change and then print, checking that the group's totals appear in the PDF text.